Several local variables in the music extension code have cryptic, misspelled or misleading names. In the MP3 bitrate helper the frame is called `frm`. In the accent-stripping helper, the string with invalid path characters already stripped is called `replacent`. Similar cases appear elsewhere, such as `tmp`, `coveNode`, or `songId` holding an album id. These names make the code harder to read and review. Each should say what it holds, and behaviour must stay exactly the same.

In GetBitRate, the variable `frm` holds the first MP3 frame header read by Mp3Frame.LoadFromStream. It is null-checked before its BitRate is divided by 1000 and suffixed with "kbps". In the accent-stripping routine, `replacent` is the input after the regex removes Windows-invalid path characters, before FormD normalization. Neither name says what the value is: `frm` is an abbreviation and `replacent` reads like a typo. I'll rename them to `frame` and `withoutInvalidChars`. The new name records what has already been removed, so a reader doesn't need to re-read the regex. The same cleanup applies across the sibling providers. `tmp` becomes `pageData`, `type` (really a regex) becomes `pattern`, `album` (a list) becomes `albums`, `coveNode` becomes `coverNode`, `song` becomes `title`, `songId` becomes `albumId`, and `json` (actually XML feed text) becomes `feed`.

This is a local rename only. Public signatures, string literals, regexes and control flow stay untouched, so no callers need updating. I only need to make sure every use within each method is renamed, so nothing still refers to an old name and the build stays clean. There is no new edge case to handle. If tests exist, they should confirm the outputs don't change: a 128000 bps frame still yields "128kbps", an empty or failing stream still yields an empty string, and accented names still lose their diacritics and invalid path characters.